When one of our xunit tests fails while the suite runs under Wine, the test program hangs at the next test instead of reporting the failure and moving on. The whole run then stalls and we lose the results of every later test. A failing test should just be reported as failed, and the rest of the suite should keep running.

Every test in this file, such as UninstallRemovesTheServiceAndInstallPutsItBack and SessionIsRestoredAtTheNextStartFromItsFileOrTheRegistry, is a plain void method. When an assertion fails, xunit gets the exception thrown back through its reflection call, and under Wine that throw seems to leave the runner hung at the next test. If the same methods are declared async Task, a failed assertion is stored in the returned task, and the runner reads it from there without any exception crossing the reflection boundary. The test bodies stay synchronous and only the signatures change. I prefer this to wrapping each body in a try/catch or writing a custom runner, because it is the smallest change, it behaves the same on Windows, and the failure still shows up as a normal assertion failure.

This has to be done for every test class in the assembly, not just this one. Any void test left behind could still hang the run. The bodies contain no await, so the compiler will probably warn that each async method runs synchronously; I need to see whether the build treats warnings as errors. Task also needs to resolve, probably through implicit usings. The assembly attribute that disables parallel runs should get a comment explaining both choices. To check the fix, a deliberately failing test should be reported as failed under Wine, and the test after it should still run.